The chart view control declares a block of fields at the top of its Attributes region (chart type, graph definitions, number format, Y-axis min/max and label format, and similar values). This state should no longer live there. The goal is a leaner control with less field clutter, so that it compiles and runs as before.

GraphicViewControl currently opens its Attributes region with fields such as rtAutoRotateDataPointLabels, rtOldRangeChangeVal, NumberFormatInfo, ChartType, PresGraphDef, rtGraphDef, the Y-axis values rtYMax, rtYMin, rtSecondYMax, rtSecondYMin, rtYaxisPosIntervalOffset and rtYLabelFormatString. Only rtChart is needed in that region now. I'm deleting the fields outright rather than keeping them around unused or marking them obsolete. Stale public fields on a control invite callers to read values that may no longer be maintained.

Before deleting, I need to search the project for every reference, especially to the public ones: ChartType, PresGraphDef, NumberFormatInfo and rtAutoRotateDataPointLabels. Other classes or XAML may set or read them. Any such use has to be rewritten or dropped in the same change, or the build breaks. Private fields like rtYMin may still be used inside this partial class's other parts, so I'll check all the partial files too. Related cleanups happen elsewhere in this batch, such as calling the GeneralHelper combo methods directly. A build plus a smoke test that renders a chart, including a second Y axis, should confirm that nothing relied on the removed state.